Many menu fields in the main form carry names that don't match what they do. The dropdown listing UI languages is called formatMenu, and the context-menu items have names like menuClearSelection and menuOpenFile that hide their real actions. We want names that say what each item does, so the code and the tests that click items by name read correctly.

The language-switch handler walks the DropDownItems of formatMenu and matches each item's Tag against the current culture and the requested one. It unchecks the old item and checks the new one, then calls ApplyCulture. The code building that dropdown fills formatMenu with one item per culture, showing the native name and tagging it with the culture string. So formatMenu is really the languages menu. The name misleads anyone reading this code, and the same mismatch runs through other fields: menuClearSelection is the "download again" action, menuOpenFile retries failed items, and menuCancel picks the output folder.

I'll rename the fields to what they do instead of commenting over the wrong names. Here that only means swapping formatMenu for languagesMenu, with no change in behavior. The declarations, the designer initialisation, the dropdown builder and the tests that find items by string name all change with it. Those tests should keep passing under the new names. One catch: menuRetryFailed used to name a different item, so every place that old name was used needs checking.